In LoadShowPrompt, the local holding the achievement reward count is called `num`. That name says nothing about what it counts, and the same method also works out other badge counts. Give it a descriptive name so readers can tell the badges apart. Behaviour stays the same.

LoadShowPrompt reads the achievement reward count from RewardNumPrompt.getAchievementRewardNum() into a local called `num`. When that count is non-zero, it turns on AchievementButton/Prompt and writes the count into the Label. Between the read and the check, the method handles the reward badge, which counts login and online rewards plus the last-lottery date case. With a bare `num` next to that logic, it is easy to misread which badge the number belongs to. I'm renaming it to `achievementCount`, in line with the similar cleanups elsewhere, such as `index` in spriteAlpha and `missileCount` in the shop purchase code.

This is a pure rename inside one method. The non-zero test, the SetActive call and the label text all stay the same. I only need to check that `achievementCount` doesn't clash with another local or a field in Page3ShowPage. No test should change. The existing prompt behaviour for a zero count and a non-zero count should still hold.